The accrual/deferral routine in the account-entry grid is called `ComputeAccrual`. The name hides what it really does: it splits an amount into a rateo share, a risconto share and a day count. It should be renamed so readers and callers see its purpose, with the grid's output unchanged.

This call site passes `sRic`, `sEmi`, `sDataDoc`, `sDataReg` and `dDaRateizzare` to `RecordProcessor.ComputeAccrual`. It gets back `dRateo`, `dRisconto`, `iGiorni` and `dIva`. The risconto is written into column 6, the days into column 7, and the rateo becomes `dQuota`. So the routine produces both the accrued and the deferred parts, and "Accrual" names only one of them. That misleads anyone reading the grid code. I'm choosing `ComputeInstallmentShares` because it says the amount is split into shares. Adding an alias would keep two names alive.

The rename is purely a name change: same arguments, same order, same ByRef outputs. The cells in columns 6 and 7 should come out identical. The definition in `RecordProcessor` has to be renamed too, and any other callers in the project probably need the same update, which I still need to search for. A regression test should pin the risconto, day count and rateo for a known input so the grid values stay the same.